The browser's main-frame filter treats any address that merely starts with the store's scheme and host text as belonging to the store. An address on a different host whose name begins with the same text is let through. Only the store's own origin should count.

The filter builds baseUrlString from s_Uri.Scheme, "://" and s_Uri.Authority, which come from WindowStoreViewModel.Instance.BaseURL. It then lets a main-frame request through when request.Url starts with that string, compared case-insensitively. Because the string ends right after the authority, the match is on a text prefix and not on an origin. A main-frame address whose host only extends the store's host name, or one with something after the authority other than a path, also matches. It then skips the handling that other main-frame loads get. Ending the prefix with "/" forces the authority to end where the path begins.

This relies on CEF giving a normalized URL, where a bare origin carries a trailing slash. It is probably fine, but I still need to check that a store address ending in a query right after the host never reaches this handler. I am keeping the other exemptions as they are: subresources, devtools, "promo" and "jalnerix". A test should show that a main-frame URL on the store origin with any path is still allowed. It should also show that a host which only begins with the store's host text goes to the filtered path, and that a different port does too.